The per-case pressure-recovery coefficients are written into `StaticData.YsbXs` using bare numbers 0 to 3. Only a nearby comment ties these numbers to the max, normal, min and additional flow cases. Other per-case arrays in this code are indexed by flow type. A change to the case order, or a simple misreading, could silently put a coefficient in the wrong slot. The assignments should say which case each one fills. The places that look up the selected valve model by `LupFmXh.Text` also call `ToString()` on a value that is already text, and that noise should go.

When the record loads, the code reads `YsXsMax`, `YsXsMin`, `YsXsRy` and `YsXsZc` into `wh`. It then stores them in `StaticData.YsbXs` at positions 0, 2, 3 and 1. The only thing that explains those positions is the comment saying indexes 0 to 3 are max, normal, min and additional, in the same order as the other per-case arrays. Elsewhere the code already indexes per-case data by casting a flow type, as in `StaticData.Tshs[(int)LlType]`. So the mapping is known to the code, but this block repeats it by hand.

I want each assignment to use the matching `StaticData.LlType` member, cast to int. That means `Max`, `Min`, `Ry` and `Zc`, so each slot states its case and follows any future change to the enum. This only holds if the enum's underlying values really are Max=0, Zc=1, Min=2 and Ry=3. Before relying on it, I need to check the `LlType` declaration for member names and any explicit or implicit values. If the order differs, the new indexing would move the coefficients. I could add more named constants or extend the comment, but either would keep a second copy of an order the enum already defines. The comment can stay, because it still describes the shared ordering.

The model lookups by `ModelType` in three places build the filter from `LupFmXh.Text.ToString()`. `Text` is a string, so dropping the `ToString()` call leaves the filter string exactly the same. The result is just easier to read. I am not changing how the filter is built beyond that.

A test should load a row with four distinct coefficient values and check that each one lands in `YsbXs` at the index the other per-case arrays use for the same case. Any mismatch between the enum and the old positions would then show up.